With white-margin cropping on, a blank page that carries only a stray speck of dust or noise shrinks to a tiny image around that speck. Such a page should stay at its full size, as a fully white page already does, so near-blank scans don't come out as slivers.

The crop builds an ink mask, then counts ink pixels per column and per row. It treats a column or row as inked when its count exceeds `limit`, which is `side / 500`. On small pages that limit is 0, so a single 2×2 speck is enough for `left`, `right`, `top` and `bottom` to be found. The page is then cropped to the speck plus `pad`. Only a page with no qualifying column or row at all is returned unchanged.

Raising `limit` would be the obvious lever, but it also decides where real content edges fall and would clip thin lines on ordinary pages. Instead I count the total ink while filling the mask counts. If it is less than the page's short side, I return the page untouched. Any real mark, such as the 50×30 block in the existing test, far exceeds that. A speck does not, and a page with no ink at all still returns unchanged as before. The test should keep the block-crop assertion and change the blank case to a white page with a small gray speck, which must come back at its original size. That assumes gray registers in `InkMask`, which probably holds but needs a check.